The test host that builds the island screen only creates the order-line, present and like buttons. The settings button, the ruby icon for the premium store, the share icon and the exchange button are missing, so a test cannot tap them and the island-screen handling for those buttons is never reached. The host should build all four at sensible screen positions and wire them like the real screen, so these ways into settings, the store, screenshots and exchange can be tested.

Today the host builds the island UI through AddUIButton for m_PresentIcon and m_LikeButton and adds an icon under m_OrderLineButton, then goes on to the chat dialog. The new UIController partial dispatches released buttons by comparing against m_ConfigButton, m_RubyIcon.gameObject and m_ShareIcon. If the host never assigns these, the comparisons never match and the ruby branch is skipped by its null check, so nothing happens on tap. I assign all three from AddUIButton. m_RubyIcon is typed as an Animation, given that the handler reads its gameObject, so I add an Animation to the ruby button and store that. For positions I keep the existing convention: the exchange button at (-480, -110) mirrors PresentBox at (480, -110), and config, ruby and share go in free spots.

The exchange button is different. Its tap belongs to ExchangeButtonManager.OnTap, not to UIController. Rather than add another branch to the controller, I add the manager to the button, give it the button's BoxCollider through Set, and point the button's ButtonManager at the button itself, with m_ReleasedMethod set to "OnTap". That relies on AddUIButton probably attaching a BoxCollider and a ButtonManager, which I should confirm. I still need to check that the host also provides the dialogs these taps open: DialogConfig, DialogChargeProtection, DialogAddRuby, DialogBirth, DialogHardProtection and DialogScreenShot. Tests should pin four things: config opens the charge-protection dialog with DialogConfig as its next panel, the ruby icon issues the user-age request, share opens the screenshot dialog, and the exchange tap reaches OnTap.